After an invoice is saved, using Find (TROVA) from the same invoice form goes wrong. The month's invoices can no longer be searched and opened correctly. A user who saves and then searches from the same form should be able to pick any invoice of that month, for example the first one, and have its number and total loaded as usual.

When the search dialog returns with bSeleziona set, GestioneManuale clears the columns of the current dtFatture. It then disposes it and takes .dtFatture and .rigaFattura from the dialog. That is harmless when dtFatture is a private table. After a save, though, dtFatture is the month table that GestioneFatture keeps in its cache. Clearing its columns probably strips the schema from the cached table that other code, likely the search itself, reads the same month from. So the next lookup of that month sees a broken table. I will stop clearing the columns and only dispose before swapping in the chosen table. Copying the table at save time would also decouple it, but that touches the save path for a problem that only the replace step causes. Whether disposing a cached table has side effects still needs a look. I will also update the comment to say why the table is not emptied.

The test saves two invoices in March from one form, the second after NUOVO. It then runs TROVA, accepts the proposed month, selects row 0 in gridRicerca and confirms. It asserts that txtNumero and txtTotaleFattura read "1 122.00", the first invoice, which proves the cached month survived the save-then-search sequence.